The translate plugins always post to hard-coded public translation hosts. That makes it impossible to point them at a local or proxy translation server, for testing or where those hosts can't be reached. Operators want to redirect the server through the application config without rebuilding, keeping each request's path and query intact.

Right now the Google and Youdao plugins hand a fixed absolute URL straight to GetUrl, so the scheme, host and port are baked in. I'd rather not add a separate setting per plugin. I'll put one static helper beside the existing regex helper in this shared class. It reads an appSettings key and, when the key is set, keeps the original URL's PathAndQuery and puts the configured base in front of it. When the key is missing or empty, the URL goes through unchanged, so current deployments behave the same. Trimming a trailing slash from the setting avoids a doubled slash, because PathAndQuery always begins with one.

Each call site in the plugins then wraps its URL in this helper, and the other plugins probably need the same treatment. I still need to check that System.Configuration is referenced. Tests should pin down three cases: no setting gives back the URL untouched; a base with a trailing slash plus a URL with a query keeps the path and the full query, including the embedded sessionFrom URL; and a base without a slash gives the same result.